DIV with a 16-bit or 32-bit operand gives wrong results. For "MOV DX,1 / MOV AX,4 / MOV BX,7 / DIV BX", the quotient and remainder should be 65540 / 7 and 65540 % 7, taken from the DX:AX dividend and the one operand BX. The emulator instead looks for the divisor in a second operand that a single-operand DIV does not have. The 32-bit form, which divides EDX:EAX, has the same problem. Both forms should follow x86 semantics, as the 8-bit form and IDIV already do, so student programs behave as they would on real hardware.

In the 16-bit and 32-bit branches of the unsigned division, the divisor is read from registers[1]. A comment justifies this by saying those forms take the divisor from the second operand and the 8-bit form from the first. That is not how DIV works. Every form has exactly one operand, so "DIV BX" probably either fails to find a second register or divides by something unrelated. The IDIV counterpart already reads registers[0] in both branches, so I'll use registers[0] here too and drop the misleading comment.

The dividend is built as `mascaraTo32BitsFrom16BitsHIGH & DX << 16` (and the EDX equivalent). That relies on << binding tighter than &, and on whatever those Utils mask constants hold. The existing comment says this yields 65540 for DX=1 and AX=4, and I won't claim it doesn't. Still, I'd rather mask each register to its own width first (0xFFFF or 0xFFFFFFFF) and then shift it into the high half. That way, a BigInteger register carrying bits beyond its width can't leak into the dividend, and the reader doesn't need to recall precedence rules or look up the masks. I'll make the same rewrite in the IDIV file. Its 32-bit branch also takes the low half from AX instead of EAX, so that gets fixed along the way.

CWD matters for the test, because the test checks DX after it. Today CWD leaves DX untouched when bit 15 of AX is clear, so I'll make it write 0 in that case. A test should pin down DX=1, AX=4, DIV BX with BX=7: the quotient lands in AX (copied to CX) and the remainder, probably in DX, lands in SI. Then it should run DX=0, AX=100, IDIV BX and expect AX=14, DX=2. Division by zero isn't handled by these branches, and I'm leaving it out of scope.